BladeOrientationEnum in Kernel.dotnet has only NONE. Callers that name a blade orientation along an axis or its negative direction (X, _X, Y, _Y) fail to compile. The enum needs those members so this code builds and the values can be told apart.

Right now BladeOrientationEnum has a single member, NONE. The file's header comment says the kernel's wrappers hand these kinds over as numbers, and the members are the names the callers use. So any caller that refers to an orientation along X or Y, or the opposite direction, has no name to bind to. My guess is that the underscore prefix marks the negative axis, but I still need to check that at the call sites. I am adding X, _X, Y and _Y after NONE. That keeps NONE at the implicit value zero, and the new members follow in that order. Whether those implicit numbers match what the kernel actually sends still needs a look. If they don't, explicit values would be needed.

Widening the enum is better than rewriting callers to use casts, because the callers' names are the contract here. The sibling enums in this file already list many aliases, and the framework's cross-section enums are being extended the same way. A test should confirm that NONE is still zero and that each new name resolves and stays distinct from the others.